The hospital invoices page (pgHosInvoices2) no longer builds against the current shared controls and generated service proxies. The search-mode value used for the patient lookup columns has been renamed. The FillComboes completion arguments type is also no longer unambiguous. The page needs to compile again so invoices can be opened. Patient lookup by file number and by name should keep matching from the start of the typed text, and the combo lists should fill as before.

The patient search dialog builds its columns by hand. P_FILE_NUM and P_NAME_A are both searchable with SearchMode.Begin, which no longer exists. The related item search now uses Text and Number where it used Like and Exact, so the modes were renamed rather than dropped. I'm mapping Begin to SearchMode.NumberBeginning on both columns, the closest beginning-anchored mode, so neither column changes behaviour relative to the other. Using a Number-prefixed mode on a name column is odd. I still need to check how the control treats NumberBeginning on text, and whether a better match exists for P_NAME_A.

FillComboes_Completed takes FillComboesCompletedEventArgs unqualified. Probably another referenced proxy namespace now defines the same name, which makes it ambiguous. Adding a using alias would hide which service the handler belongs to. So I qualify it as HosInvoices2Service.FillComboesCompletedEventArgs in the handler signature and in both places that subscribe it with EventHandler<...>. Delete_Completed and its subscription need the same qualification. The companion files also need the renamed ValidationType values, ScrollMode.Horizontal, and literal voucher-type numbers and account-detail keys in place of enum members that are no longer reachable. Those literals must match the old enum values exactly. To verify, the page should compile. A patient search should still match a typed prefix of the file number and of the name. Opening a voucher should still fill the combos through the error-check path, where any key other than "CONTINUE" resets the busy counter.